The Custom panel in the main menu is empty, so players can't see or play the levels they made in the level editor. It should list each saved level by name and date, and clicking one should start it. When no levels exist, it should say so. There should also be a way to email all levels to yourself, and a Home button.

Right now `Prefabs.MenuCustomLevelElement()` returns only a bare named object from `Obj`. Anything that instantiates it per level gets no button behaviour, no collider to click and no text for the name or date. The panel code is also going to fill itself through a list component that clones this prefab, so the prefab has to carry its own parts. I'll tag it "MenuButton" and give it a `GenericButton` and a `BoxCollider` so clicks register like every other menu button. It also gets a `MenuCustomLevelElement` component whose button sprite, shadow sprite, name mesh and date mesh are built as children with the existing `Sprite` and `Mesh` helpers. The shadow is offset slightly down and back, and the two texts sit left and stacked. Building it this way keeps the rendering inside the component rather than wiring fields up from the panel side.

Both texts start empty, and the component probably fills them from the file. The test should pin down the edge cases. With no files, only the no-levels message shows and no element clones exist. With two files there are exactly two clones. Their names are uppercased, and the dates read day/month/year without zero padding. Clicking an entry loads Puzzle with `MapController.isCustomLevel` set and `currentLevelCustom` set to the file's base name.